Two problems with the paint brush. In hand mode, once the brush is tapped, holding and moving the mouse moves the hand and advances the scratch checks, but nothing is painted on the lips. In drag mode, the tool-start event fires once per canvas, so listeners run several times per drag. Painting should follow the hand, and the start event should fire once per drag.

In the drag-start path, m_OnToolStart.Invoke() sits inside the foreach over painterCanvas. With three canvases, it fires three times, and the first call comes before the other canvases are initialised or their PaintCompleteChecker is added to checkList. I move the call after the loop, so it fires once, when every canvas is ready. The hand-mode path has its own loop over painterCanvas. That loop only fills checkList and never calls Init on a canvas with isInited false. Where the hand follows the mouse, tempMP is computed from Camera.main.WorldToScreenPoint of the hand's position, but only the checkers get it.

The fix is to init canvases in the hand-mode setup, as the drag path already does, and then call canvas.Drawing(tempMP, null, false) on each canvas. I use the hand's screen point rather than the raw mouse position so the paint lines up with the checkers and the visible hand. A null check on each canvas guards against destroyed ones. A test should boot a level with a hand-mode brush, tap it, hold and move the mouse over the lips, and check that paint lands there. Counting m_OnToolStart calls per drag, expecting one, is worth pinning too.